The data layer tests are named after a numbered job list. The partial class is DatabaseJobsTests, the summaries say "jobs 8-9", and section comments read "job 8: fee templates". The numbering means nothing to a reader, so the tests should be named and grouped only by what they cover.

The data layer tests are one partial class, DatabaseJobsTests, spread over several files. Each file's summary cites a range of job numbers, and each section apart from the shared helpers is headed "job N: …". In this file that means fee templates as job 8 and material statistics as job 9. The numbers add nothing once the sections are already named by subject, and they go stale whenever work is regrouped. I drop them and keep the subject words, for example "Data layer: fee templates and the material statistics."

Because the class is partial, renaming it here alone would split it. Every part has to become DatabaseTests together: the rent, return, stock and import part, and the shared-helpers part whose summary describes the whole. The UI test that calls DatabaseJobsTests.StockEntry also needs to point at the new name, and I should search for any other references. Apart from that reference, no test bodies change, so the existing facts should still pass as they are.